SaveData exposes cryptic aliases for its audio settings: zk for the music-on flag and zm for the maximum music level. Callers such as the sound player read these unclear names. The aliases should go, so that every audio-setting access uses a readable name.

SaveData wraps MusicOn and MaxMusicLevel in several pass-through properties. zk and AudioEnabled both read and write MusicOn. zm and MusicVolume both read and write MaxMusicLevel. The two short names tell a reader nothing. SoundPlayer calls SaveStorage.Data.zk wherever it checks whether sound may play. That covers every PlaySfx overload, PlaySfxInstance, PlaySfxInstanceAtVolume and PlayMusic. I delete zk and zm outright rather than marking them obsolete. Keeping them would leave two names for one value, and the same cleanup is already dropping the short aliases in Palette and renaming GameAssets.cgg to GetSoundEffect.

Deleting them means every caller must move. In SoundPlayer I point each call at MusicOn directly. MusicOn is the value zk forwarded to, so the choice of whether to play stays the same. Other code may still use zk or zm, and any such caller probably needs MusicOn or MaxMusicLevel instead. A full build will show what is left. A test should check that toggling MusicOn still turns sound playback on and off as before.